The 3D drawing classes in ZalriVia.DrawingClasses still refer to types in the older TorlaLin namespaces. These are TorlaLin.Enums.HeightOfBucket for the bucket-height argument to DrawIn3D and DrawExcavatorAsCross, and TorlaLin.Mathematics.Matrix for the sphere-centre field. The rest of the codebase is moving these shared types into ZalriVia. Until the drawing classes follow, callers and overrides disagree on signatures, and the drawing layer keeps a dependency on the old assembly. The wanted outcome is that this drawing class uses the ZalriVia versions of these types, with drawing behaviour unchanged.

This class overrides DrawExcavatorAsCross and DrawIn3D from the abstract drawing base. Both take a TorlaLin.Enums.HeightOfBucket. It also holds mCentreOfSphere as a TorlaLin.Mathematics.Matrix. The base class is switching its abstract signatures to ZalriVia.HeightOfBucket. Once that happens, these overrides no longer match and the build breaks. The sibling 3D drawing class is being moved to ZalriVia.HeightOfBucket and ZalriVia.Sensor.MathLibrary.Matrix too, so this file has to follow the same way.

I am changing only the type references, not adding a bridging conversion or aliases. The DrawExcavatorAsCross body forwards heightOfBucket straight to drawExcavatorIn3D.DrawExcavatorAsCross. That means the helper's parameter type probably needs to be ZalriVia.HeightOfBucket as well, and I still need to check that it is. For the same reason, DrawSingleTriangle in another drawing class is taking ZalriVia.HeightOfBucket. I am using fully qualified names, just as the old code did, which keeps the change to a swap of the type reference and leaves the using directives alone.

The risk is in the semantics. ZalriVia.HeightOfBucket has to carry the same members and values as the old enum, because any switch or comparison on them depends on that. ZalriVia.Sensor.MathLibrary.Matrix also has to expose whatever operations are applied to mCentreOfSphere in this class. I need to look at those usages. Callers that still pass the TorlaLin enum, such as the troubleshooting wizard, are being updated elsewhere, and anything left over would show up as a compile error. A test should confirm that DrawIn3D and DrawExcavatorAsCross still render the same output for each HeightOfBucket value, and that the sphere-centre calculation gives the same numbers as before.